Form1 is split across partial-class files, but some are in the DockedForms namespace and others in RENTAVIA, so they do not form one class and the project does not build. All parts should join into one RENTAVIA Form1 without duplicate members.

Today this file declares Form1 in DockedForms, while other parts, including the one that sets up the placeholder boxes, already live in RENTAVIA. The compiler therefore sees two unrelated Form1 classes. The RENTAVIA part references controls such as Hex8Box65, Hex64Box217 and Hex64Box92 that this file declares. Moving every part into RENTAVIA is the direct fix. Keeping DockedForms would mean renaming the RENTAVIA parts instead, and they look like the newer, fuller half.

Once the parts merge, the controls and fields declared here, such as ztcFramer, SpecType, hintToolTip and the HexNNBox controls, probably collide with declarations in the designer part. So I drop them here and keep only requestHex16Box, which the cluster setup now takes by ref. Whether ztcFramer and SpecType are declared elsewhere, or are still used at all, needs a look before I rely on this. The same pass has to update the namespace line in every Form1 part. It also has to remove usings for libraries that are no longer referenced, such as the Excel interop, InTheHand and hg.BigInteger. Hint handler names need to match their callers. A test should pin down a clean build with exactly one Form1 type, and that the placeholder hints still show when the form loads.